The service relies on logging calls from old ASP.NET Core versions, and those calls are no longer available on the newer framework and NLog packages the project is moving to. Logging must keep working the same way. Microsoft categories should still be held to warnings and above, debug output should stay, and NLog should still read NLog.config from the content root.

Today Configure sets up logging on the injected ILoggerFactory. It calls WithFilter with a FilterLoggerSettings entry that sends "Microsoft" to Warning, then AddDebug and AddNLog, then app.AddNLogWeb, and finally env.ConfigureNLog("NLog.config"). Those factory-side extension methods belong to the old logging model and no longer exist on the newer stack. On the newer stack, providers and filters are registered on the service collection. So I am moving this setup into ConfigureServices as services.AddLogging. It takes AddFilter("Microsoft", LogLevel.Warning), AddDebug, and AddNLogWeb with NLogAspNetCoreOptions, where RemoveLoggerFactoryFilter is false so the Microsoft filter still applies to NLog.

The NLog config file still has to load. I am setting LogManager.Configuration to an XmlLoggingConfiguration built from env.ContentRootPath plus "NLog.config". That matches what ConfigureNLog used to resolve. ErrorHandlingModule.Instance.Initialize(loggerFactory) stays in Configure, and it now gets a factory that already has the providers. The test helper probably adds its own ILoggerProvider, so a test should check that an exception thrown by a hub method is captured by that provider and also reaches the caller.